In the PDF viewer, the next and previous page buttons jump five pages at a time instead of one. Typing a page number past the end of the document is accepted as typed. Rotating clockwise can also produce a rotation value that does not exist. Navigation should move one page at a time, typed numbers should stay within the document's pages, and rotation should stay valid.

The next-page handler adds 5 to currentPage. The previous-page handler refuses to act when currentPage is 5 or less and otherwise subtracts 5. So users skip pages, and from pages 2 to 5 they cannot step back at all. Both should step by 1, and previous should stop only at page 1. The page-number box already raises values of 0 or less to 1, but it does not cap the top end. I'll clamp to pageCount there. The next-page guard at the top of its handler still needs a look to confirm it compares against pageCount the same way.

RotateClockwise compares the rotation's integer value against the number of enum members. That mixes degrees with a count, so it allows values that ImageRotation does not define. Asking whether Rotation plus 90 is a defined member is more direct and does not depend on how many members there are. Tests should cover one-page steps, previous working from page 2, typed values above pageCount being capped, and clockwise rotation never leaving the defined values.